The function in the remote viewer that converts our Xbox button flags into the console's gamepad button mask builds the mask from bare hex literals such as 0x0100 and 0x0010. Nothing says which console button each bit is, so checking that View, Menu, the shoulders or the thumbsticks map correctly means looking up the values elsewhere. I want this mapping to read in terms of the console's named gamepad buttons, with exactly the same bits produced for every input. That makes the mapping easy to review and harder to break.

Right now the private conversion function takes a ushort of our own button flags. It tests each Structures.XboxButton member with a bitwise AND. For every match it ORs in a raw literal: 0x0100, 0x0200, 0x0400 and 0x0800 for the d-pad, 0x0004 for Start, 0x0008 for Back, 0x1000 and 0x2000 for the shoulders, 0x4000 and 0x8000 for the thumbsticks, and 0x0010 through 0x0080 for A, B, X and Y. The result is cast to ushort. The logic is fine. The problem is readability: the bits have no names, so nobody can check at a glance that, say, Back lands on the console's View bit.

The project probably already has a set of named gamepad button constants, XboxGamepadButtons, which uses the console's own names: DPAD_UP, MENU, VIEW, LEFT_SHOULDER, LEFT_THUMBSTICK and so on. I'll use those in each ternary in place of the literals. That keeps the structure of the function the same, one test per button, and each line now states both sides of the mapping. I could instead replace the chain with a lookup table from XboxButton to target bit. That would be more change than this needs, and the flat expression is already easy to follow once the names are there. Adding comments next to the literals is another option, but comments can drift from the values, while named constants cannot.

The renaming also records two mappings explicitly. Start goes to MENU and Back goes to VIEW. That matches the console's names for those buttons, and anyone reading it will now see that clearly.

Before relying on the names, I need to check two things about XboxGamepadButtons. First, each constant must hold the same value as the literal it replaces. The whole point is that the output stays bit-for-bit identical, so DPAD_UP must be 0x0100, MENU 0x0004, VIEW 0x0008, A 0x0010, and so on. Second, the type must work in the expression. If the constants are int or ushort const fields, the ternary with 0 and the chained ORs compile and yield an int, which the outer cast narrows to ushort as before. If XboxGamepadButtons is an enum instead, the ternary against 0 and the ORs still compile without casts, because the literal 0 converts implicitly to any enum type. Whatever changes inside, the function's signature and return type stay as they are, so callers need no changes.

A test should pin the mapping. For each XboxButton value on its own, the function should return the expected single bit, using the same values the literals carry today. A combined input, for example DpadUp with A and RightThumb, should return the OR of their bits. Zero input should return zero. With those cases in place, a wrong value in the constants would show up immediately rather than as a misbehaving button on the device.